The discovery repository no longer compiles. It imports connector namespaces (RedFish, IProFile, WSman, WsmaDell and Model.Connectors) that the project no longer provides, and the discovery loop reads a lowercase computer name member that the computer record does not expose. The project needs to build again, and discovery must still resolve hostnames and query system info exactly as it does now.

Inside the discovery loop, each computer either supplies its own hostName or gets one from GetHostnameFromSoftware, which takes the computer's name and the username. If neither yields a hostname, the computer is skipped. If one does, getSystemInfo is called with the computer's name, not the resolved hostname. The loop reads createcomputer.name in both places. The computer type probably exposes the property as Name, and it is gaining a hostName property in this same round of work, so the lowercase name access does not resolve. The imported connector namespaces also no longer exist, and nothing in this file seems to need them, so those using directives cause errors without adding anything.

I will drop the stale usings and switch both accesses to Name. The surrounding logic stays as it is, including the detail that getSystemInfo receives the name rather than the resolved hostname. Changing that would alter behaviour, and this work is only about getting the build back. Before dropping the namespaces I should check that no remaining type in the file comes from them. A test should confirm three things: a computer with a null hostName gets its hostname from the name lookup, a computer whose lookup also returns null produces no result, and getSystemInfo is called with Name.